The settings form is stuck on its first page. Only the Backlight page is reachable: its Next button never appears, so the Suspend and Calibration pages, their Back buttons and the button that starts touch calibration are unreachable. Suspend timeouts chosen in the lists do not reach the registry. Closing the form leaves the taskbar hidden and the work area shrunk to full screen. I want the user to be able to move forward and back through all three pages. The suspend lists should store their timeouts and tell the power manager. Calibration should start the touch calibration. Exit should restore the taskbar and the original work area.

Right now `tabControl1` only ever receives `backlightTabPage`. `button6`, the Backlight page's Next button, is constructed but never added to that page. On the Calibration page, `button3` has a click handler wired up but is not placed among the page's controls, and there is no calibrate button at all. So next/back navigation is dead before it begins. I need to add the power and calibration pages to the tab control, put `button6` on the backlight page, and put `button3` and a new calibrate image button on the calibration page with its own click handler. The test for this walks Next and Back through the pages and checks `SelectedTab.Text`: "Suspend", then "Calibration", back to "Suspend", back to "Backlight". That pins the page order, not just the fact that the pages exist.

The suspend lists write under HKLM, but `HKLM` and the other root-key fields in `Utilities` are plain static `UIntPtr`s that are never set, so they are zero. Any registry call through them targets a null handle. Giving them the standard predefined values (0x80000000 through 0x80000003) fixes that without touching the callers. The test opens `System\CurrentControlSet\Control\Power\Timeouts` itself and reads DWORDs. Index 5 of `comboBox1` should give 600 for `BattSuspend`, and index 7 of `comboBox2` should give `int.MaxValue` for `ACSuspend`. Before the form exists, the test creates the named auto-reset event `PowerManager/ReloadActivityTimeouts` and expects it to be signalled after each selection. Because a zero-timeout wait on an auto-reset event consumes the signal, the second check really proves a second notification was sent.

Exit is the subtle part. `Form1_Closed` is empty, so nothing undoes `fse.DoFullScreen(true)`. Calling `DoFullScreen(false)` on close is not enough by itself: the engine has to know what work area to restore. I'll read `SPI_GETWORKAREA` into `fse.rtDesktop` right after `InitFullScreen` and before going full screen. My test uses a work area that is not simply the full screen (480×246) and expects exactly that back after clicking `button1`. It also expects "taskbar shown" in the device output and the form to be disposed. Comparing `RECT` values directly is cleaner than building arrays, so I'll switch the existing work-area check to that as well. This relies on `RECT` being a value type with field-wise equality, which I should confirm.

Calibration only needs to check that clicking the new button, after navigating there with `button6` and `button4`, emits "TouchCalibrate" in the captured output.

Two marshalling details also need fixing. `SHELLEXECUTEEX` and `Utilities.ProcessInfo` are classes passed to native code. Without `StructLayout(LayoutKind.Sequential)`, the runtime is free to reorder their fields, and the comment on `ProcessInfo` already promises a fixed field order. Launching the calibration tool probably goes through one of these, so both get the attribute. Alongside this, I'll add a separate `Utilities` test class covering the registry helpers, events, process launching and the process list, so those pieces are pinned independently of the form.